Healing skills and the AI's "who needs healing" check read a unit's maximum HP through a bare column number 12 in the battle data table. Everywhere else, including the clamp that stops a heal from going past the cap, max HP is read through the named constant. If the two ever point at different columns, heals are sized from the wrong stat and the AI's below-70% check goes wrong without any visible error. All max-HP reads in the skill code should use the same named column, and heal amounts and target choice should stay as they are today.

In the skill code, every percentage heal sizes itself from `GlobalParam.BattleData[x, 12]`. That covers the single-target heal, the mass heal on both sides, and the heal that another skill type shares. The base is that value times `SkillData.SkillDatas[attakerSkillID, 1] / 100`. For most paths it then adds a term scaled by `skillPowerBunas` over 10000 and a percent from `addRecoverBunas`. The enemy-side mass heal uses only the base term. Right after each heal, though, HP is clamped against `BattleData[x, GlobalParam.hpMax]`. The AI target pickers work the same way: they test `HP < (int)(BattleData[i, 12] * 0.70f)`.

So one quantity is written two ways inside a few lines of each other. My guess is that `hpMax` is the constant for column 12, and then today's behaviour is correct but only by coincidence. I still need to check its value in `GlobalParam` before I call this a pure rename. If it turns out to be a different index, these heals have been sized from some other stat, and this becomes a real fix. Either way the code is fragile. If the battle data layout changes, the clamp follows the constant and the heal sizes do not.

I'll replace every literal 12 used as "max HP" in this file with `GlobalParam.hpMax`. That touches all the heal formulas, the enemy-side lowest-HP scan, and the player-side scan. The other route would be to pull the heal formula into one helper, since the same expression appears in several places. But that is a larger restructure, and it would change where the enemy-side no-bonus variant lives. I want this step to be obviously behaviour-neutral, so I'm only swapping the index and leaving each formula's shape alone.

The arithmetic must stay exactly as it is. Both `(int)` casts happen per term, so the base and the bonus truncate separately. The recovery bonus is applied to the already-truncated sum. The 0.70f threshold casts to int before the comparison. In the enemy-side scan, the `lowHP == 0` branch still seeds the first candidate, and the strict `lowHP > HP` comparison keeps the earlier unit on a tie. On the player side there is still no break, so the last qualifying member wins. Units with HP at 0 stay skipped by the existing `> 0` guards. None of this depends on which constant names the column, provided the constant resolves to the max-HP column.

I also need to search the rest of this file, and probably other battle code, for remaining bare uses of 12 or other numeric column indexes on `BattleData`. Some of them may be max HP too. Any that are should get the same treatment, so that nothing is left reading the table by a raw number.

A test should pin down the example in the heal comment. A target with max HP 1000, skill power 30 and caster skill bonus 10 heals 330. A recovery bonus of 20 brings that to 396. The result should then be clamped to max HP when the target is nearly full. A second case should set the max-HP column to a value different from every other column, so a wrong index shows up. The enemy mass heal should give just the base percentage. The AI pickers need cases too: a unit at exactly 70% is not chosen, one just below is, and on a tie among enemies the lower index wins.